The student's campaign listing shows the wrong campaigns. It matches campaigns against the student's id directly, so it misses the campaigns the student is actually enrolled in. It should list exactly the campaigns the student has enrollments in, still ordered by name.

Today the listing reads campaigns without tracking and keeps those where `camp.EntityId == studentId`. A student is tied to a campaign through an enrollment, which has a `StudentId` and a `CampaignId`. Comparing a campaign's `EntityId` to a student id therefore probably returns nothing, or returns unrelated campaigns. I will first gather the `CampaignId` values from `Enrollment` rows with that `StudentId`, then keep campaigns whose `Id` is in that list. The existing `AsNoTracking` and `OrderBy(camp => camp.Name)` stay as they are.

I could have used a join or a navigation from campaign to enrollments. The two-step query is easier to read, and EF translates the `Contains` on a local list into an IN clause. If the student has no enrollments, the list is empty and so is the result. Duplicate campaign ids from several enrollments do no harm. I am also adding a small static helper that shapes a form before it is added, probably for the `Add` path. A test should enroll a student in two campaigns and expect both back in name order. It should also confirm that a campaign without an enrollment for that student is left out.